In SaveLoad, ConvertMissionToProto calls its input array protoMission, yet that array holds the game's own MissionClass objects, not proto ones. The name misleads anyone reading the conversion code. Please rename the parameter so it describes what is passed in, with no change in behaviour.

ConvertMissionToProto takes an array of the game's MissionClass and builds a List of ProtoLibrary.MissionClass. For each element it copies highScore, mName and mScene into a new proto object. The parameter is called protoMission, which reads as if the input were already in proto form. The real proto objects are the ones being created inside the loop, so the name points at the wrong side of the conversion. The neighbouring method that returns a single mission probably goes the other way, which makes the mix-up easier.

I'm renaming the parameter to allMissions, since it holds the full set of missions being saved, and updating every use inside the loop. The logic stays exactly as it is. C# callers pass this argument by position unless someone uses a named argument. A quick search for protoMission: in call sites is worth doing. Otherwise nothing else needs to change.